The pre-hair facegear pass decides whether to draw by reading the actual equipped facegear, not the facegear the player is meant to display. When a cosmetic or display choice differs from what is equipped, under-hair facegear can be drawn wrongly or missed. This pass should follow the displayed item.

Right now the under-hair check looks at xOwnerObject.Owner.xEquipment.xFacegear. It tests that it is non-null and reads its abOverHair entry for the current byAnimationDirection, then calls RenderFacegear before the hair. The equipment probably now exposes DisplayFacegear, which can differ from the equipped item, for example when a cosmetic overrides it. That means this branch can disagree with what is actually rendered. A different or hidden display item can produce a missing or doubled draw, or wrong layering against the hair. The fix is to base both the null check and the abOverHair lookup on DisplayFacegear, keeping them consistent.

I still need to check that RenderFacegear and the later over-hair pass also use DisplayFacegear. Otherwise the two passes would split. A test should cover an equipped item with a differing display item, and should check each direction's under-hair or over-hair choice.